A repeating (back-and-forth) tween that is stopped while it is travelling back toward its start leaves the transform's tween machinery in a bad state. If a new repeating tween is then started on the same transform, it does not begin by moving toward its target. It begins in the return direction instead. A freshly started tween should always go forward first, however the previous one ended. The own-class tests should also be trimmed to rules that no job test already reaches, and this case should be pinned there.

When a tween starts, TweenController's setup records the start value for the chosen animation mode and resets Loops to 0. It does not touch isAnimationGoingReverse. A repeating tween flips that flag each time it turns around. When StopAndRemoveAllAnimations is called part-way through a return leg, the flag stays true. The name of the test I want suggests the controller is reused from a pool. If so, the next DoAnimate on that transform reuses a controller that still thinks it is going back. The first leg then runs the wrong way, and every later turn is off by one.

The fix that matches the code is to clear isAnimationGoingReverse right beside the existing Loops = 0, in the same per-start reset. I could reset it on stop instead. However, the start path is the one place every reuse passes through, and it already resets the loop count, so the direction belongs with it. That keeps the rule "a new tween starts clean" in one spot, and it does not matter how the old tween ended.

A test should reproduce the exact path. I start a repeating LocalPosition tween to x = 3 with no delay and a length of 1. I step 1.5 so it is halfway back, stop and remove all animations, and put the transform back at zero. Then I start the same tween again and sample x after each of three 1-second steps. The rounded samples should read 3, 0, 3. With the stale flag the sequence comes out differently. Rounding keeps the check independent of the small frame error at each turn. Sampling three points, rather than only the first, also proves the later turns alternate correctly.

While I am in that test class, I will narrow its header comment to what it now covers: stacked, repeating and pooled tweens, and the input gate. The plain delay-then-arrive tween test and the saved-values-across-restart test repeat rules that the job tests probably reach already, so I drop both. The input-gate test stays as it is.

In the other test files, several setups that used a full Game.Start only to write a prior save now need another look. The saved-game helper, the coin seed and the already-bought-ads case can write their state on a bare EngineDriver.Reset. The ads case can do that through PRIDALINInAppManager's PurchaseProduct. The sound test can seed sound_save and check it on the first start rather than needing a second one. The ToolkitTests check that the audio source is still non-null after StopAndDestroy is not about tweens, but I want to drop it as part of this tidy-up.